When a received chunk holds an over-long frame (more than 73 bytes with no CR) followed by a valid frame, the valid frame is lost too, or the receiver misbehaves. Only the broken frame should be dropped and counted as one length error. The following frame should still be parsed.

In `CentralCommunication`, each time the receive buffer is compacted, the loop runs `Empfangslänge` times. This happens when discarding bytes before `StartindexInBuffer`, after saving a frame ending at index i, and when dropping a single byte in the error "5" branch. But it reads `Empfangsbuffer[j + offset]`, so it walks past the valid data by the offset. That reads stale bytes and may run off the end of the array once a long frame fills it. I want each count reduced by its offset: `Empfangslänge - StartindexInBuffer`, `Empfangslänge - i - 1`, and `Empfangslänge - 1`.

There is a second problem in the error "5" branch. After it shifts the buffer, decrements the length and calls `SearchStartCharacter(false)`, the enclosing scan keeps going with an index that now points at shifted data. I want it to set `gefunden = true` and `break`, so the scan starts fresh on the compacted buffer.

The new test feeds STX plus 79 '1' characters followed by a real frame in the same data. It checks that `EmpfangLaengenfehler` rises by exactly one and that "Supply voltage" then reads 240.